Inside the repeated-field read loops in the ProtocolSeralizer readers, each pass copies the target list into a throwaway local before adding the parsed element. This makes the serializer harder to read and review. The loops should add straight to the real list variables while list contents, element order and per-element fresh instances stay exactly as they are now.

Right now, for the repeated EquipData fields feeding addList and updateList, every loop pass assigns the list to a local named equipDataList. It then starts a sub-item, reads a new EquipData with null passed in, ends the sub-item and calls Add on that local. The alias points to the same list object, so it does nothing except add a name the reader has to track. The same pattern appears across the serializer wherever a repeated message field is read: HeroEquipData, HeroSkillData, VieHeroData and others. There are also spots where a merged sub-message result gets copied into a second local before the null check. I'll drop the alias and call Add on addList and updateList directly.

I'm keeping the StartSubItem/EndSubItem bracketing and the null-instance read that keeps elements from merging, as well as the TryReadFieldHeader loop condition. The list creation before each loop also stays as it is. Behaviour should be identical. A round-trip test should check that several repeated entries deserialize in order into separate objects, and that an empty or absent field still behaves as it does today.